A linked device (the phone in our tests, the tablet on the current list) connects to a node without proving its device key, so the node never learns which device is on the line. The node should therefore refuse its register even when the current device list names it. Every device, linked ones included, should prove its key in the handshake, so a listed device is let in.

Today the client handshake in NodeConnection branches on device.HasIdentity. A device with an identity waits for the DeviceAuthHello, decodes it for sanity, and sends a DeviceAuthFinish signed with its device key and bound to the node key and client nonce. Any other device sends ClientHandshake.CreateAnonymousFinish. A linked device with a keypair and certificate currently ends up anonymous: the node test asserts ProvenDevice is null, and the endpoint test expects the tablet's register to be refused even though the current list names it. Since the first device and a linked one both hold a keypair and certificate, I'll drop the branch and always answer the device-auth hello.

The node still refuses the register of a device until a device list names it, so the refusals for the phone with its older list and the unnamed laptop stay as they are. I'll rename the node test to ALinkedDeviceProvesItsDeviceKey and assert ProvenDevice equals the device's public key. The endpoint test should expect Ok for the tablet on the current list. The ConnectAsync doc comment needs rewording too. Whether HasIdentity and CreateAnonymousFinish still have other callers needs a look.